The printed chart shows the planet column but no column of house cusps, so a reader cannot see each cusp's number, degree, minute and sign beside the planets. Printing should be able to add this column, either for the chart computed last or for person A, and leave it out when houses are turned off.

The planet column is drawn by drukujPlanety, and I want a matching routine for the twelve cusps. It takes par the same way: 1 means the cusps in x from the chart computed last, and 2 means person A's cusps in xA. Each pass puts the value into x1 and reuses drukujPozycje for the number, degree and minute. It then steps slightly lower with hlocate to print the sign glyph, one character of zzod at position da(j), in colour 9, and moves down two rows in colour 16. I assume drukujPozycje reads x1 and fills da(j) and kolumna. That needs a look, because the glyph depends on it. When bezdom is "t", houses are off and the routine should print nothing.

A heading "domy " & sd goes at the top of the column. Callers that print the planet column probably need to call this routine next to it; that still has to be found. A test should print both variants and check that each of the twelve rows shows the right degree and sign, and that nothing appears when bezdom is "t".